The input manager keeps the hero object being dragged out of a list in a public static field named `bav`. The name says nothing about what it holds, and callers in the warrior list and hero page UI read it directly. Give the field a descriptive name so that drag-handling code is readable.

The static field `bav` on InputMgr holds the GameObject a player is dragging out of a list. It is set through RegisterInputSelectHeroObj and cleared through UnRegisterInputSelectHeroObj. Its declaration gives no hint to its meaning beyond a comment. The register methods already carry the name "InputSelectHeroObj", so I'm naming the field InputSelectHeroObj to match. That is better than adding a property wrapper over `bav`, which would leave two names for one thing. Behaviour does not change: same type, same static storage, same assignments.

The field is public and written directly from outside. WarriorItem assigns it when a drag starts, and the hero page UI checks it for null and reads its parent name to decide whether to just spring the panel back. Both spots have to move to the new name, and I still need to search the rest of the project for other `bav` uses. Reflection or string lookups would not be caught by the compiler. A test should confirm that register, read and unregister go through the new field and that the panel still springs back.